Test cases wait for firmware status messages through a spread of near-identical, per-testcase wait routines, named after the test case that uses them. Each test should use one shared wait routine, so waiting behaves the same everywhere and one place can be maintained instead of many copies.

This digital ping test case calls waitforvalidMsgs_MPP_1_6_3Tetscases with 10, 180, the current iFWmsupdateCount and an empty StatusMessage. It then wraps Getupdatedmsgs into a single QIvalidationhelper. The signature matches the generic waitforvalidMsgs, so the call site only needs the name changed. The arguments stay as they are, and so do the helper add and the _DIGITAL_PING subtest. The same swap applies to the sibling test cases that use the GainSweep, ProtocolTC4, MPLA2 throttle, MPP_1_8_3_1 and DRX002 variants, each keeping its own numbers.

I'm not keeping thin wrappers, because the point is one routine. That means I still need to check whether each removed variant did something extra, such as running past the power removal or a different stop condition. If one did, the generic waitforvalidMsgs has to cover that case, or that test will capture a different message set. Some sites also need a fix to how the StatusMessage type is qualified or how named arguments are written. A test should confirm that each migrated case collects the same messages within its own 180, 600 or 3000 bound that it got before.